In the app's startup code, the local that holds the metrics session state is named `metricsHelper`. The name suggests a helper, but the object is the `Telemetry.MetricsSessionState` service, and the code sets its `Region`. Readers should be able to tell from the name what the object is, so it should be renamed to match its type. Behaviour must not change.

Right now I resolve `Telemetry.MetricsSessionState` from `_serviceProvider` into a local called `metricsHelper`. I then set its `Region` to "Realm.EndpointRegion" in two places. The first uses the region from the current registration when `Regions.All` has its `RegionKey`. The second, the else branch, uses the default `appRegion`. The object helps with nothing. It is the session state for metrics, so the name misleads anyone reading this block. Renaming the local to `metricsSessionState` ties it to its type and says what it holds.

This is a rename of a local only. The service lookup, the region choice and the format strings all stay the same. Nothing outside the method can see the local, but I will check that every use within the method is updated so it still compiles. I am tidying similar misleading names elsewhere in the same pass. A test would only need to confirm that `Region` still ends up set the same way for both branches.